When weather data can't be loaded, the error branch decodes the error icon from its byte array again for each picture box, every time it runs. That is wasteful and may hand out image objects that are never disposed. If a ready error image is already available, it should be reused.

In the failure branch, both PictureBox_MeteoOne and PictureBox_DayIco get their Image from MeteoControlVariable.MeteoControlByteArrayToImage(MeteoControlVariable.MError). That converts the same bytes twice on every failed refresh. Each call probably creates a new Image that nobody disposes. The branch also disables NextText and clears Panel_MultiDays, and that stays as it is. A field named MErrorMeteo should hold the decoded error image. How and when it gets filled still needs a look, so I can't assume it is always set.

I'll use MErrorMeteo when it isn't null and fall back to the byte-array conversion otherwise. That keeps the icon showing even if the cached image was never created. Both controls can share one Image instance because they only display it. Nothing may dispose MErrorMeteo while either box still shows it. A test should check that both boxes get the cached instance when it exists, and that they still show a valid error image when MErrorMeteo is null.